In the friend-deletion row, the local variable holding the date label text is named `simg`. The name suggests an image, not the "今天 / 昨天 / N天前" string it actually holds. It should get a name that says what it is, so the row setup is easier to read and maintain. Behaviour must not change.

In `DelFriendObj`'s init, `simg` starts as "今天". It becomes "昨天" when `obj.state == 1`, or `obj.state + "天前"` when the state is greater than 1. Later it is assigned to `lab_date.text`. The name looks like a leftover from an image field and misleads anyone reading the method. I'm renaming it to `dateText`, which matches its single use as the text of `lab_date`. I'm keeping it a plain local string and not moving the day-label logic into a helper, because the goal is only readability.

The rename must cover all four uses: the declaration, both branches, and the final assignment. I'm doing the same kind of cleanup in the neighbouring friend UI classes, since they share this naming. In `UIFriend` and `UIDelFriend`, the capitalised local `FriendObj` reads like a type name and becomes `friendObj` or `delObj`, and the opaque `un` cap becomes `maxNum`. No test needs to change. A quick check should confirm that rows with state 0, 1 and greater than 1 still show the same date labels.